The app's interval timing fails under Mono, for example on Linux, because the high-resolution counter and its frequency are read through Kernel32 calls that do not exist there. Timing should work the same on Mono as it does on Windows .NET, and existing callers should not have to change.

The QueryPerformanceCounter and QueryPerformanceFrequency declarations in frmMain are Declare Function imports from Kernel32. Under Mono there is no Kernel32 to call, so any elapsed-time measurement that uses Ctr1, Ctr2 and Freq breaks. I am keeping the names and signatures (ByRef X As Long, returning Short), so callers that compute (Ctr2 - Ctr1) / Freq and check the return value need no edits. I am replacing the bodies with Stopwatch.GetTimestamp and Stopwatch.Frequency and returning 1, which means success. Stopwatch reads the same high-resolution counter on .NET and gives a working counter under Mono, and its tick rate matches what GetTimestamp returns.

Another partial of frmMain also declares QueryPerformanceCounter from Kernel32. That duplicate has to go, or the class ends up with two members of the same name. A test should check that Freq is positive, that a second counter read is never smaller than the first, and that a known Wait gives roughly the expected number of milliseconds.